The helpers that split a string from the right into three, four or five result parts misplace the pieces when the source has fewer separators than there are slots. The text after the last separator lands in ResultString2, 3 or 4 and ResultString1 is left empty, so the slot meaning "last segment" changes with the input. Callers expect ResultString1 to always hold the final segment, ResultString2 the one before it, and so on. The leading remainder stays in the highest-numbered result, and any missing middle slots should be empty. This lets callers read trailing fields without first counting separators.

These routines find the last, second-last and third-last separator positions and then branch on how many were found. The full-match branches assign segments right to left, so ResultString1 gets the tail. The partial-match branches assign them left to right instead. After the head goes into the top slot, the next slot down gets the segment after the first remaining separator, and the empty strings pile up at the bottom. With one separator in the four-part version, for example, the tail goes into ResultString3 while ResultString2 and ResultString1 are empty. That clashes with the numbering the full-match case sets up, where ResultString1 is the last segment.

The fix is to make every partial branch anchor its segments at the bottom. The head, SourceString.Substring(0, …) cut at the leftmost separator that was found, stays in the highest-numbered result as it does today. The tail after lastIndex always goes to ResultString1. The segment between secondLastIndex and lastIndex goes to ResultString2, and the one between thirdLastIndex and secondLastIndex goes to ResultString3. Whatever slots lie between the head and those segments become string.Empty. I am not touching the substring arithmetic. The same expressions are just assigned to different targets, so the risk of new off-by-one errors is low.

An alternative would be to shift the head down instead, or to leave the empty slots above the head. But the highest-numbered result is the only one that is always filled, with the whole string when no separator exists. Keeping the head there and pinning the tail to ResultString1 gives each slot a fixed meaning whatever the separator count. The no-separator else branches and the full-match branches stay as they are.

Edge cases: a source ending in a separator still yields an empty ResultString1, which is correct because the final field really is empty. Substring(lastIndex + 1) at the end of the string returns an empty string rather than throwing. Adjacent separators still produce empty middle segments through the existing length expressions. Any callers that adapted to the old placement, for instance by reading ResultString2 in the three-part case, will now get a different value. I still need to search the project for uses of these methods and check what each caller reads.

Tests should cover each arity (three, four and five parts) with every separator count from zero up to the full number. Each case should assert all result slots explicitly, including the empty ones, so the placement is pinned and not just the non-empty values. I would add cases for a trailing separator and for consecutive separators.